If the video modal is reopened while its close animation is still playing, the request is ignored but the game stays paused at a time scale of zero with no modal open. A dropped open or close request should leave the time scale unchanged so play can continue.

Right now ShowModal sets Time.timeScale to 0 before anything else. Only after that does it check whether a scale tween is playing or the modal is already open, and if so it returns early. HideModal has the same order: it sets the time scale to 1 and then runs its early-return guard. So a call that gets dropped still changes the time scale. Clicking GetMoreCoins while the close tween is running leaves the game frozen at 0 while isOpen is false. A hide that gets dropped while the open tween is playing does the reverse and unpauses the game under an open modal.

The fix is to move each time-scale assignment below its guard. That way only a call that actually opens or closes the modal changes the pause state. The tweens already use SetUpdate(true), so setting the time scale after the guard does not affect their animation. A test should click close and then GetMoreCoins straight away, and check that isOpen is false and the time scale is still 1. After waiting for the tween to finish, a normal reopen should give isOpen true with the time scale at 0.